Loading an OpenGL texture whose resource entry has a target with no matching cube or 2D face breaks the load. That face index is then used against the bitmap array. Such textures should be treated like any other unusable liaison: abandon the texture cleanly instead of failing on a bad index.

Inside the per-mip loop, GetTargetIndex maps each resource's TextureTarget to a faceIndex. The only guard before that index is used is a null check on gLData. If the target has no face slot, GetTargetIndex probably returns a value at or beyond m_bitmaps.Length, and the later write into m_bitmaps goes out of range. The existing else branch already handles a bad entry: it sets success to false and drops the whole texture. Already-placed bitmaps are never announced, so routing this case there keeps the outcome consistent.

I could clamp the index or skip just that mip. But a texture with a missing face is as crippled as one with a non-GL block, so rejecting it matches current policy. Because faceIndex is a uint, checking faceIndex < m_bitmaps.Length also covers any sentinel such as 0xFFFFFFFF. I'll update the else comment to mention this case. A test should feed an entry with an unmapped target and confirm success ends up false and no bitmaps are announced.